When a MySQL command in the database layer throws (a constraint violation, a timeout, a dropped link), the connection it was using is never closed or removed from our tracking. Each save, update, delete or load works the same way: build a command, run it, then close the connection. An exception skips that last step. Over time failed queries leak connections until the server runs out of them. Any failing command should release its connection the same way a successful one does, and the original exception should still reach the caller unchanged.

Today every data method follows one pattern. It gets a connection, builds a MySqlCommand, adds parameters through AddParameter, calls ExecuteNonQuery or ExecuteScalar directly, and then calls RemoveAndCloseConnection(connection). The two load helpers, CreateLoadExecuteReader and its parameterized overload, return selectSQL.ExecuteReader() straight to the caller. Nothing guards the execute call. If it throws, control leaves the method before RemoveAndCloseConnection runs, and that connection stays open and registered.

Most write paths have two stages: a SELECT through ExecuteScalar to check whether the row exists, then an INSERT through ExecuteNonQuery if it doesn't. Either stage can fail, so each needs the same protection. The delete methods, the update methods and the character-selection update near the top of the file all have the same gap.

Wrapping every method body in try/finally would be the obvious fix, but it does not fit. RemoveAndCloseConnection already runs on the success path right after execution, and in the reader helpers the connection has to stay open after return so the caller can read rows. A finally block would close the reader's connection under the caller. What I actually need is cleanup only on failure. So I'll add one small private generic helper that takes the command and a Func<T> for the execute call. It runs the call, catches any exception, calls RemoveAndCloseConnection(cmd.Connection), and rethrows with a bare `throw` so the stack trace is kept. ExecuteNonQuery returns int, ExecuteScalar returns object and ExecuteReader returns MySqlDataReader, so a single generic signature covers all three. Each call site changes only by one expression, and the existing success-path cleanup stays as it is. A method group such as cmd.ExecuteScalar has to bind to the parameterless overload. ExecuteReader also has a CommandBehavior overload, but only the parameterless one matches Func<T>, so inference should settle on it. The helper uses Func, so I need to confirm that System is already imported in this file.

I'm taking the connection from cmd.Connection rather than passing the local variable. The commands come from connection.CreateCommand(), so the two should be the same object. This also keeps the helper's signature small. In the exists-then-insert paths, the second command probably reuses `cmd` after a fresh connection is created, and I should check how that second connection is attached. If cmd.Connection still points at the first, already-closed connection, the failure cleanup would target the wrong one. That is worth confirming before I rely on it. It is also worth checking that RemoveAndCloseConnection tolerates being handed a connection that is already closed or already removed, since error paths can race with other cleanup.

Some callers pass a `result` callback and invoke it only on success. After this change a failure still propagates as an exception and the callback is still skipped, exactly as before. I am deliberately not turning exceptions into return values here. The only behaviour that changes is that the connection no longer leaks.

A test should force a command to fail, for example an insert that violates a unique key or a query against a missing table. It should assert that the exception still reaches the caller with its original type, and that the connection is closed and no longer tracked afterward. A second test should run a successful load through CreateLoadExecuteReader and confirm the returned reader is still open and readable, so the failure-only cleanup does not close connections early.